When a PLVC device is opened in the project overview, no screens appear beneath it. It should list its Terminal, Scope, Watch, Batch Processor and Transmit Binary screens so users can reach them. The custom-interface helper's return type should also agree with the project's parameter model.

Right now the device's constructor only calls InitializeComponent, so its Items collection stays empty and the tree shows the device with nothing under it. The screen controls already exist in the Plvc UI namespace, and they are being given their own UserInterfaceType keys (PlvcScope, PlvcBatchProcessor, and so on). I want the constructor to add one leaf for each screen, right after InitializeComponent, because the comment there says that call must run before any element defined in Device.xaml is used. Building the leaves in code keeps their order fixed and readable: Terminal, Scope, Watch, BatchProcessor, TransmitBinary. Probably nothing else fills this list at runtime, but that needs a look so the screens do not show up twice.

GetTreeViewItemsPlvcCustomUserInterface is declared to return a list of a ParamGroup type from another namespace. I am changing it to List<ParameterBase>, in line with the parameter model used elsewhere. It still returns null, so whatever consumes it has to be checked against the new type. A test should build a Device and check that Items holds exactly those five screen types, in that order.